The HTML entity helpers give wrong results. The letter table has broken entries: "&Uuml," has a comma where the semicolon belongs, "&agrave" has no semicolon, and "&uml;" turns into "ö" rather than the diaeresis "¨". Round trips involving "&" come out wrong because the ampersand is handled in no fixed order. For example, "&lt;" can become "&amp;lt;", or "&amp;lt;" can become "<". Building the tables is also not thread safe. Feeds and pages that pass through these helpers should keep their text intact, including when several threads call the helpers at once.

BuildSpecialHtmlLetters fills both Hashtables inside one branch guarded by `_specialLatinHtmlLetters == null`. An old comment admits the method is not thread safe. A second thread can see the letter table as non-null while the symbol table is still empty or half filled. It can also build at the same time as the first thread and call Add against a table the first thread is filling. I want the second thread to wait until the first has finished both tables. The simplest way is to put the whole check-and-build under a lock on `_dummyLock`. I still need to confirm that field is a static object used only for this. Taking the lock on every call costs little next to the string work done afterwards.

Three letter entries are simply wrong. "&Uuml," has a comma, "&agrave" lacks its semicolon, and "&uml;" maps to "ö" when it means the diaeresis "¨". The obvious repair for the first two is to write "&Uuml;" and "&agrave;". The comment says Hashtable.Add throws on a repeated key, though, and those named entities are probably already in the table under their correct spelling. The test expects "&uml;&agrave;" to decode to "¨à", which suggests "&agrave;" is there. So I key those two entries by their numeric forms "&#220;" and "&#224;" instead. Letters that several keys map to still encode to whichever key comes first. That is why the test for "Ü" only checks that no comma appears.

The ampersand is the real ordering problem. Every key starts with "&", and the loops walk the Hashtable in no fixed order. When encoding, if "<" becomes "&lt;" before "&" is replaced, the result is "&amp;lt;". When decoding, if "&amp;" is handled before "&lt;", then "&amp;lt;" collapses to "<". Ordering the rest of the table would not help, because the ampersand clashes with every entry. So both translations skip the "&amp;" key inside the loop. Encoding replaces "&" before the loop and decoding replaces "&amp;" after it. This relies on no other symbol value appearing inside an entity text, and on no entry but "&amp;" decoding to "&". I should check both claims against the whole symbol table before I rewrite the loop comments to say so. The comment at the "&amp;" entry should also say it is handled apart from the others.

Other files in this batch have their own fixes and do not depend on this one. There is the UseGlobalSetting cases in proxy and authentication, response closing, and the encoding order in the XML loader.

The tests should pin the following. "ö" encodes to "&ouml;". "&uml;&agrave;" decodes to "¨à". Encoding "Ü" produces no comma. "é&<" encodes to "&eacute;&amp;&lt;". "&amp;eacute;&nbsp;&lt;" decodes to "&eacute; <". That last case shows that an escaped ampersand is not decoded a second time.